The player that stands in for the Unity host can click, type and press keys, but it cannot drag one UI object onto another. The prize pages need exactly that: stickers are dragged from a tray into the house, and puzzle pieces are moved around. Without drag, tests cannot reach these screens the way a user does. I want a command in the form "drag FROM TO", listed in the header comment with the others. It should press on FROM, drag it over TO and release it there. The pointer and drag handlers should fire in the order Unity uses.

Separately, building a scene should not try to fill serialized multi-dimensional array fields, because Unity does not serialize them.

Today Run handles click, type, key, frames, scene and show. The header comment lists exactly those commands. Nothing in it sends begin-drag, drag, drop or end-drag events, and nothing sends pointer enter or exit events. The new prize tests drag a sticker from a tray such as Pasters/beds/bed onto Canvas/MyHouseCtrl, then check that the house gained a child. That only works if the drop handler on the target and the drag handlers on the source run as they would in Unity.

I'll add a "drag" case that splits the line itself, dropping empty entries. It needs both paths resolved through FindPath, an error naming whichever one is missing, and the same "not shown" check on FROM that a click gets. I build one PointerEventData with pointerPress and pointerDrag set to FROM, and position and pressPosition set to FROM's transform position. With that I send pointerDown and beginDrag up FROM's hierarchy, then set dragging and move position to TO. Then come drag on FROM, pointerUp on FROM, drop on TO, and endDrag on FROM. Before pointerUp I set pointerCurrentRaycast to TO, because drop handlers commonly read the raycast target. I use ExecuteHierarchy rather than Execute so that a handler on a parent, like a tray controller, still receives the event.

Unity also moves the hover state while the pointer travels. Some sticker code probably reacts to enter and exit to highlight a drop zone. I keep a static list of the MonoBehaviours the pointer is currently over, meaning TO and its parents from GetComponentsInParent. Components that were entered before but are not under TO get OnPointerExit. New ones get OnPointerEnter, and then the list is replaced. Destroyed components in the old list compare equal to null, so I filter them out before calling exit. Keeping this state across commands rather than per drag means a second drag out of the house correctly exits the old zone. The exit calls are collected with ToList first so that a handler changing the hierarchy doesn't break the loop. After all events I step one frame, the same way type does, so that resulting changes show up.

Separately, the scene builder fills empty serialized array fields of Unity object element types with blank instances. The puzzle code probably has a field such as a 2D grid. Array.CreateInstance with a single length would be wrong for a rank above 1, and Unity never serializes such fields anyway. So I skip any array with GetArrayRank() > 1 before the array branch.

Tests should pin down several results. Dragging a tray sticker onto the house adds an object under Canvas/House. Erasing returns stickers to the tray. After going back, the saved paster data holds exactly one position. The puzzle test should load without the builder choking on its multi-dimensional field.